Other parts of the project refer to the keyboard kinds by names the keyboard-type enum doesn't define. Examples are a "no keyboard" value, YesNokeyboard, AcceptOrNotkeyboard with inline variants, and lower-case spellings. Those references fail to resolve. The enum should accept these names as the same keyboards, so callers compile and behave as before.

The keyboard enum now defines Initiator, YesOrNo, AcceptedOrNot, their _inline forms, and HelpKeyBoard = 4. Callers probably use other spellings for the same keyboards, such as None or none for no keyboard, YesNokeyboard, AcceptOrNotkeyboard (inline and not), and acceptOrNot. Renaming every call site would be noisy and risky. I'd rather add these as aliases that equal the existing members, the way the direction enum does with Voroodi, khorooji and Empty = Initiator. None and none map to Initiator, and the rest map to their matching base member. I add no new numeric values, so stored or serialized numbers don't change.

One catch: with several names on one value, Enum.ToString or Enum.GetName can return any of them. Any code that switches on a name or prints it needs a look. A switch that lists both an alias and its base member as cases will stop compiling. A test should check that each alias equals its base member and that None equals Initiator.